The bound-register printing code refers to register types and processing modes under names that differ from one screen or helper to the next. The journal appears as IVAGiornale in one place and LibroGiornale in another. Sales appears as IVAVendite, RegistroVendite or RegistroIvaVendite. The trial run is called Bozza, Provvisoria or Anteprima, and the final run is sometimes Stampa. Each register type and each processing mode should have a single name everywhere, so the printing, numbering and archiving logic is easier to follow and can't drift apart. Existing behaviour and stored data must not change.

This class drives the bound-register print. It defaults the processing mode to Bozza and branches almost everywhere on TipoRegistroDaStampare. The journal is singled out as IVAGiornale for record creation, header lines, the next-page counters, parameter building, record selections, the temporary-table locations and the COGBollati insert and update. Purchases, sales and corrispettivi appear as IVAAcquisti, IVAVendite and IVACorrispettivi in the header caption switch, the AcqStampati/VenStampati/CorrStampati column switches and the previous-period line-count lookup. The ternaries that pick EntityIva.TipoVentilazione, or fall back to TipoCorrispettivo.Giornaliero, test against IVACorrispettivi.

The other screens use different spellings for what is plainly the same concept. One checks LibroGiornale for page numbering. Another switches the Sezionale view on RegistroAcquisti and RegistroVendite. The margin-exclusion code uses RegistroIvaVendite and RegistroIvaCorrispettivi. The trial mode is Provvisoria in one place, Anteprima in another and Bozza here, and the final mode is sometimes Stampa and sometimes Definitiva. The enums are being collapsed to one short name per member: Giornale, Acquisti, Vendite and Corrispettivi for registers, and Simulazione and Definitiva for processing. Every caller has to move to those names in the same change or the project won't compile.

I could keep the old names as aliases so this file needn't be touched. But that keeps exactly the confusion I'm removing, and a later reader would still wonder whether IVAGiornale and Giornale differ. A clean rename is the better path, and the compiler flags every leftover reference. In this class the change is purely mechanical. Each comparison, case label and ternary keeps its structure, and only the member name changes. The default assignment moves from Bozza to Simulazione. BeniAmmortizzabili, LiquidazioneIva and LiquidazioneIvaDefinitiva aren't part of the rename and stay as they are.

The real risk is the underlying integer values. These enums end up in places that are sensitive to their numbers. The liquidation helper passes TipoRegistro values as int SQL parameters (@IVAVendite, @IVACorrispettivi). Another screen adds (int)TipoElaborazioneBollati.Definitiva to ReadonlyValues. The register type is probably also persisted with movements and causals. If collapsing Bozza, Provvisoria and Anteprima into one member, or renaming register members, shifted any numeric value, saved data and queries would quietly mismatch. The enum declarations still need a look to confirm each surviving member keeps the value its predecessor had. The same applies to TipoLiquidazioneIva, where Provvisoria becomes Periodica and DaIncrementoPerRecupero becomes Acconto.

Edge cases in this file are the switches without a default. The header caption switch starts from a blank TextItem. The column switches in the bollato insert and update, and the line-count lookup, simply skip unknown types. After the rename each case must still map to the same column family, so that, for example, Acquisti still writes AcqStampati and AcqNrRighe and doesn't swap with Vendite. The five negated guards, including the "not the journal" checks before the sectional lines and the locations, must keep their polarity.

A test should pin down that a definitive journal print still creates a bollato with the GiorCont totals and no detail rows. It should check that a corrispettivi print with ripartito ventilation still passes TipoVentilazione to GetSezionali and GetRegistriBollati while other registers pass Giornaliero. The previous-period line count for each IVA register should still read its own NrRighe column. The integer value of every renamed member should equal the old one, so stored records and SQL parameters are unaffected.